The insights tests build their own copy of the program for every test, apart from the in-process program the sign-in tests already use. Two copies of the app in one test run are fragile and do not match how the app really runs. The tests should use the same in-process program as the sign-in tests. They should also cover one more case: a signed-in user whose licence request is refused must still get the local event analysis, identical to the signed-out answer. Afterwards the app should be left signed out, on its root page.

Today each test in InsightsTests calls a static helper that runs MauiProgram.CreateMauiApp() and takes its Services. Each test therefore builds a whole new app: the large-file scan gets its own DiagnosticsService and AIAnalysisService, and the hybrid test gets its own HybridAnalysisService. The sign-in tests run the program inside the test process through the InProcessProgram support type, so one test run can hold several app compositions at once. Some parts of a MAUI app, such as Application.Current and its windows, are probably process-wide, so separate builds can get in each other's way. The fix is to use the same program the sign-in tests use.

I'll put InsightsTests in the "SignIn" collection and take InProcessProgram through the constructor. That collection probably hands the same fixture to every class in it, and it makes those classes run one after another rather than in parallel. Both matter here: I want one shared app, and I don't want a sign-in test logging in or out while an insights test is running. Calling CreateMauiApp once per class would avoid some of the duplication, but it would still leave a second app next to the in-process one, so I'm not doing that.

Sharing the program changes what one assertion can rely on. AIAnalysisService.RecentInsights no longer starts empty, because earlier tests in the collection may have added insights to it. Assert.Single would fail for reasons unrelated to this test. I'll take the last insight instead, which should be the one this scan just added, and keep the checks on its title, its analysis text (which must mention video.mp4) and its Medium severity. The other checks on the scan result, including the line count and the Medium severity, stay as they are.

The hybrid test now has a second half. Since the program is shared with sign-in, I can resolve AuthenticationService from it. After the signed-out checks, the test logs in with LoginAsync and asserts that it succeeds. Then it calls InitializeAsync again and expects false: the licence is requested and refused, so the cloud is still not used. Finally it analyses the same Kernel-File request as before and expects exactly the same Analysis text as the signed-out run. To make that comparison straightforward, I'll build the request once and reuse it in both halves. Comparing against the earlier result is better than repeating the long expected strings, and it pins down that signing in changes nothing in the local answer.

Because the state is shared, the signed-in part has to clean up after itself even if an assertion fails. So it runs in try/finally, and the finally block calls LogoutAsync. It then pops the navigation of Application.Current's first window back to its root page, since signing in or out probably pushes pages. Otherwise the next test in the collection would start signed in, or on a page it doesn't expect.

I'll also update the class summary to say the program runs in the test process and is shared with the sign-in tests, which is why the class sits in their collection. The test name gains the suffix _SignedOutAndSignedIn so it says what it now covers. The EtwMonitor.Desktop using, which MauiProgram needed, gives way to ETWMonitor.Tests.Support.